The nullable date picker on the product editor can show an empty date, but reading its Value still returns whatever date the underlying picker holds, and callers cannot clear it. Callers treat DateTime.MinValue as "no date", so the picker should report and accept that value.

NullableDateTimePicker already tracks an isNull state behind IsNull, and while it is set the picker shows a blank custom format. It inherits Value straight from DateTimePicker, though. An empty picker therefore reports whatever date sits underneath, and code that loads a record with no date cannot empty the picker through Value. The callers use DateTime.MinValue to mean "no date". I could make every caller check IsNull, but hiding Value with a new property that maps to that convention fixes all of them at once. That is also why the class comment should say so.

The getter returns DateTime.MinValue while isNull is set and base.Value otherwise. The setter treats MinValue as "set IsNull and stop". I must not pass MinValue to base.Value, because DateTimePicker rejects dates below its MinDate. Any other value goes to base.Value first and then clears IsNull. I still need to check whether the IsNull setter's switching guard interacts with assigning base.Value. Because this is `new` and not `override`, a caller holding a plain DateTimePicker reference still reaches the base property, and data bindings may do the same, so those paths need a look. A test should pin down two things: a round trip of MinValue to empty and back, and that a real date clears IsNull.